In the zoom control's image layout, the variables holding the picture's original dimensions are named NewWidth and NewHeight. The name suggests a computed target size, so the zoom scaling reads as if it builds on an already-changed size. Rename them to reflect the source size, without changing behaviour.

In the non-null branch, the layout code reads foto.Width and foto.Height into NewWidth and NewHeight. It seeds ImageWidth and ImageHeight from them, and in the percentage zoom case it scales those values by _ZoomPercent. The comment there already says the scaling starts from the image's own size, for example 800x600 at 150 percent gives 1200x900. The names say the opposite: "New" reads like a result, while ImageWidth and ImageHeight are the values that actually change. I am naming them SourceWidth and SourceHeight, which match the comment and contrast with the computed Image* values.

This is a pure rename. The values, the rounding through System.Math.Round and Convert.ToInt32, and the ImageBox sizing all stay as they are. I still need to check the other display-mode cases in this switch for any remaining use of the old names, so the rename is complete. Other files in this cleanup get similar renames for unclear names such as zaad, avgage and empty. A test only needs to confirm that zoomed dimensions are unchanged, for example 800x600 at 150 percent still gives 1200x900.